The binding code for the street-view panorama listener implementors reads `((global::Java.Lang.Object) this).Handle` when it finishes creating the Java peer. The same kind of needless cast shows up elsewhere in the bindings. Examples are `(int) 0` on int constants, a cast of `this` to `object` before `GetType`, and a cast of an argument to `IJavaObject` just to read `Handle`. These casts make the code harder to read and review. I want the code to say the same thing more plainly, with no change in behavior.

Each implementor constructor calls the base constructor with the handle from `JNIEnv.StartCreateInstance`, using `TransferLocalRef`. It then passes `((global::Java.Lang.Object) this).Handle` to `FinishCreateInstance` and stores `sender`. The comment in the first constructor says the cast selects the Java.Lang.Object `Handle`, meaning the peer that was just created. The first hunk keeps that comment unchanged. I want a bare `Handle` instead. That is only the same thing if the implementor has no other `Handle` member that would win over the inherited one. If one did exist, the comment would be right to insist on the cast. I probably need to check the implementor class declarations and any interfaces they implement before dropping the cast. If some member does shadow `Handle`, that constructor has to keep the cast.

The same cleanup fits the related bindings. There, `((object) this).GetType ()` becomes `GetType ()` in the threshold check. That check decides between a virtual and a non-virtual call, so it must still compare the runtime type exactly. `(int) 0`-style constant initializers lose the cast, and the `IJavaObject` cast on `p0` goes away where `p0.Handle` resolves directly. A redundant `(IntPtr)` on `CallObjectMethod`'s result also goes. I would rather do this plain cleanup than add a helper, because the generated shape stays familiar. To test it, the listener implementors should still be created and their callbacks should still fire. Subclass calls to `CreateFromParcel` and `NewArray` should still take the non-virtual path without recursing.